Opening a to-do chat attachment whose parent TodoChat row or attachment type row no longer exists makes the navigation property throw an exception. The same happens for other attachment models, such as Support, Vacancy, Hotel, EmployeeVehicle and Shipment. A dangling key like this should give no related object (null), just as an unset key does. One missing or deleted row should not break serialization or page rendering for the whole attachment.

The getters for TodoChatTodoChatFK and TodoChatAttachmentTypeAttachmentType work in two steps. First they guard on the key: TodoChatFK below 1, or AttachmentType having no value, returns null. Otherwise they run a DTO.*_X query by EntryID and take element [0] of the result, caching it in the backing field. If the query finds no row, indexing an empty collection probably throws an out-of-range exception. The key guards only catch unset keys, not keys that point at rows that are gone. I'll switch to FirstOrDefault(), which needs a System.Linq using at the top. I could check the count before indexing instead, but that repeats the query or needs a local in a getter that is now a single return statement. FirstOrDefault keeps each getter a single expression, and every attachment model has this same pattern, so I'll apply the same fix to all of them for consistency. This probably works only because the _X methods return something enumerable, which I should confirm.

One edge case: when the row is missing, the backing field stays null, so the ?? or == null check runs the query again on every access. That's acceptable, because the row may exist later. A test should check three things. A TodoChatFK or AttachmentType pointing at a missing EntryID returns null without throwing. An existing row is returned and cached. A key below 1, or an AttachmentType with no value, still returns null without querying.